The Allen-Bradley address browse form no longer builds against the renamed service contract. The protobuf entry point on the WCF client has a new name, and so does the version property on the Response_GetVersion_6 reply. The form still calls the old names in two places: the version probe and the AB browse request. Each of these appears twice. The form needs to compile and work against the current contract, with no change in behaviour: the same packets, the same remote-host routing flag, and the same fallback to the legacy path when the version probe fails or reports below 1.

FormBrowseABAddress talks to the engine in two steps. First it sends a get-version packet through OPCWCF.SecureOASProtobuf, passing the user, the encrypted password, and a flag that is true when m_RemoteSCADAHostNameSelected is non-empty. It deserializes the reply as Response_GetVersion_6. If OASVersion is below 1, or anything in the block throws, it sets CanNotDoProtobuf. Otherwise it stores the version in m_NodeWelreZoVersion. Second, when protobuf is available, it sends the browse packet through the same method and reads back an AB_Browse_Result. The whole pattern appears twice in the form, so there are four call sites and four version reads.

The need comes from outside this file. The client method is now SecureFENREVELProtobuf, and the version field on Response_GetVersion_6 is now FENREVELVersion. In the PropertyForm code, the same rename is applied to the m_OPCWCF calls and to the Set_With_OAS_Values field, which becomes FENREVELValues. This form still references the old member names, so it will not compile. This is a rename of members only. Argument order, argument types and return types all stay as they were.

The approach is the narrowest one: change the member names at each site and touch nothing else. I could add a local wrapper or an extension method that keeps the old names alive. That would hide the rename from one form while the rest of the project uses the new name, so I won't. I am also keeping the local identifiers: OASPacketAsBytes, the OASPacket type used in serialization, AB_Browse_Result, and the m_NodeWelreZoVersion field. Those types and locals are not part of the rename as far as I can tell, and renaming locals only adds noise. The comment saying the final argument routes the request through the remote host stays true, because the fourth argument is unchanged.

Some edge cases should survive exactly as they are. The comparison stays "less than 1". A version of 0 or a negative value still marks protobuf as unavailable. Any exception during the probe still falls into the Catch and sets CanNotDoProtobuf. The remote flag is still derived from m_RemoteSCADAHostNameSelected <> "" at every site. The two browse calls still deserialize AB_Browse_Result from the returned bytes. There is one thing I should still check. Response_GetVersion_6 should still map FENREVELVersion to the same protobuf field number that OASVersion used, or older engines will reply with a version that reads as 0. I also need to search the project for any other remaining uses of SecureOASProtobuf or OASVersion, including the new FormBrowseMultipleOPCUAItems window, so the build is clean everywhere.

A test should pin down three things. A reply with a version of 1 or higher sets m_NodeWelreZoVersion to that value. A reply below 1, or a thrown call, sets CanNotDoProtobuf. The browse path passes the same bytes and remote flag it did before, and parses the AB_Browse_Result the same way. A mock IOPCWCF that returns canned serialized replies is enough for all of this.